When the process list is read, executable names come back cut off, usually to about half their real length. Kill-by-name lookups and any display of the process list then fail or show wrong names. The full executable name needs to be read.

The process entry parser fills each field from a raw byte buffer, aData, at fixed offsets. It reads szExeFile with Util.GetString(aData, ExeFileOffset, MAX_PATH) and trims trailing nulls. The Toolhelp structure stores the exe name as a wide-character array of MAX_PATH characters, so the field takes MAX_PATH * 2 bytes. Util.GetString probably treats its third argument as a byte count and decodes as Unicode, which would give only MAX_PATH / 2 characters. That explains names that are cut short. I still need to check GetString's signature to confirm this.

The fix is to pass MAX_PATH * 2 as the length. I am not changing MAX_PATH itself, because other code may use it as a character count. The offsets after the name field, MemoryBaseOffset and AccessKeyOffset, probably already assume the full wide size. The buffer passed in must be large enough for that read to stay in bounds. A test should parse an entry whose exe name is longer than half of MAX_PATH and check that the full name comes back intact with the nulls trimmed.